AnalysisForm does not compile against the rest of the project. It still calls the old DataTools query method for the language lookup. It declares a chart-options button field of its own, and it lacks the notice routine that LoadAndPlot relies on for crowded maps. The form needs to build again without changing what the analysis does.

Today the language lookup passes DataTools.CurrentCommand to DataTools.QueryText and keeps the first three characters of the result as languageId. Other forms such as MainForm6 now call DataTools.ExecuteScalar with the same two arguments, so I switch this call to match and leave the Strings.Left handling alone. The Friend WithEvents ChartOptionsButton field in this partial class probably collides with, or duplicates, the declarations in the designer half. That half is being reworked with renamed controls and accessor properties, so I drop the field here. I still need to check that no handler references it by that name.

LoadAndPlot shows a one-time notice per window when the map holds more than 20 points, and it needs a routine to call for that. None of the notice text is available, so I add an empty private Sub with a summary that says so, rather than inventing wording. A check should confirm the form builds, that languageId comes out unchanged, and that plotting a crowded map shows nothing and does not fail.